Saving annotations to a web server works once, but when an AnnotatedImage saves several times in a row to an HTTP URI, the later uploads do not reach the server. Every save should arrive, so that the file on the server always holds the newest annotations.

When the target is not a file, the save in AnnotationContainerCollection writes the XML into the request stream and then calls oHTTPRequest.GetResponse() to send the upload. The response it returns is never closed. HttpWebRequest allows only a small number of connections per host, so each unclosed response probably keeps one held. After a few saves the next request waits for a free connection and never gets one, so the last upload is lost or the call hangs.

The fix is to close the response right after requesting it. I am not going to raise the connection limit or turn off keep-alive. Those hide the leak instead of releasing the connection, and ServicePoint settings would affect the whole process. The file path never creates a request, so it stays as it is. The test saves three times to the same URI and adds containers "a", "b" and "c" one per round. It then checks that the server file contains the group with id "c", which proves the third upload arrived.